Several Home UI controllers name their loop variables for thumbnails and banners with the generic name `obj`. That hides what each loop is iterating over and makes the selection and show/hide logic harder to follow. The variables should be renamed to describe what they hold, such as samurai thumbnails or banner items. Behaviour must stay exactly the same.

In this controller there are three loops over m_Thumb, and each binds its element to a variable called `obj` of type cPrefabControllerCommonSamuraiThumb. The first loop calls Show( 0.0f ) on every thumbnail after starting m_ThumbManager.execute(). The second loop walks the thumbnails with a running index, and when it finds one with Press == true it looks up m_QuestTopList[ index ]. The third loop calls Hide( 0.0f ) on each thumbnail before waiting on m_ThumbManager.finish(). The name `obj` fits a GameObject, but here it holds a prefab controller, and it gives no hint that the index lookup depends on the position of each thumbnail in the list.

I'm renaming the variable to `thumb` in all three loops. A bare rename carries no risk: each variable is scoped to its own foreach, so nothing outside the loops sees it. The index pairing, the Press check and the show/hide order all stay the same. The same cleanup applies in related files. One has a reparented GameObject that becomes thumbObject, and one has loops over banner items that become banner. Other uses of `obj` in the project probably deserve a look too. No new test is needed. The existing behaviour just has to compile and behave identically, and quest selection should still map a pressed thumbnail to the matching entry in m_QuestTopList.